When the EMF vehicle's rear door lets out the ABC robot, the robot comes down facing the wrong way, back into the truck instead of away from it. It should land facing outward, so the player can drive it straight off without first turning it around.

The level setup builds Florian7_EMF from a list of named child paths, position_roboter among them. That marker is probably where the robot is placed, and with its orientation when it is set down. As the scene data stands, the marker's forward axis points back toward the vehicle, so the robot faces inward. Rebuilding or reauthoring the asset is heavier than the problem calls for. Changing the robot's release code would also touch other setups that may use the same controller. The simplest fix is to rotate the marker itself in the level setup, right after the EMF vehicle is registered: set its local rotation to 180 degrees about Y, looked up through Scene.Obj on the FZ path.

This depends on the release code actually copying the marker's rotation, and that still needs checking. The existing mission test that drives the robot out should also check orientation. After the robot becomes active, the dot product of its forward vector with the vector from the car to the robot should be positive. I will update the test's comment to say the robot comes out facing out.